The launcher tests parse and build JSON with System.Text.Json, while the launcher is moving to Newtonsoft.Json. The tests should read clusters.json and build the update manifests with the same JSON library the launcher uses, so that one library is used throughout and the tests check behaviour the same way the code under test does.

In PlayTests, the Clusters helper uses JsonNode.Parse to read clusters.json from the game directory and returns the "clusters" node. The offline assertion also parses the cluster file with JsonNode and checks the "offline" flag. UpdateTests builds its fake manifest with JsonSerializer.Serialize over an anonymous object. To move to Newtonsoft I swap JsonNode for JObject.Parse and make the helper return JToken? instead of JsonNode?. The indexer lookups and the casts to string? and bool? still work unchanged, because JToken has explicit conversions to both. Dropping the null-forgiving operator after Parse is fine, since JObject.Parse returns a non-null object or throws. For the manifest, JObject.FromObject(...).ToString() gives the same field names and nesting: version, files, path, size, sha256 and url.

One difference to check is output formatting. JObject.ToString produces indented JSON, but the manifest parser should not care about whitespace. JObject.Parse also only accepts an object at the root, which clusters.json always has. The tests' assertions stay the same: managed clusters point at s.Url, "teman" keeps its own gateway, the offline flag is true, and a corrupt file makes WriteClusterFile return null.